The movement systems allocate persistent native buffers for their burst/job processing, and nothing frees them when the game context tears down. This causes native memory leaks and leak warnings when leaving play mode or a battle. The buffers should be released when each system shuts down.

MoveProcessActorSystem holds a set of native containers as fields: input_last_value, input_value, input_distance, input_dir, input_dmove, input_speed, output_delta, output_distance and output_velocity. They are probably allocated with a persistent allocator and reused every Execute. The class only implements IExecuteSystem, so Entitas never gives it a shutdown hook, and the containers outlive the system. The fix is to also implement ITearDownSystem and dispose each container in TearDown.

Disposing per frame or switching to temp allocations is the other option, but that would mean reallocating every tick. Teardown is the natural lifetime boundary. I need to check that every one of these fields is created before TearDown can run, for example in the constructor. If one is created lazily, its Dispose could fail on an uncreated container. MoveProcessDirSystem needs the same treatment. The input action asset in InputSignalSystem should also be disposed. A test should run the systems, tear them down, and see no native leak reports.